The duplicate checks for adding a new model name and a new country code build a regular expression only to test whether the typed text appears in the file. This is hard to read for a plain substring test. The check should be simpler while results stay the same.

Right now, both the model and region add paths read the whole file with ReadAllText. Each escapes the typed text with Regex.Escape, runs a Regex match over the file contents, converts the result to a string, and then checks whether that match string contains the typed text. Because the pattern is escaped, it matches the text literally. The match string is either the text itself or empty, so the Contains test comes out true exactly when the literal text occurs somewhere in the file. All of that machinery is just an ordinal substring search.

I'll replace it with input.Contains on Txt_NewModel.Text for models and on code for regions. Both forms match case-sensitively and literally, and empty text counts as found either way, so the outcome stays the same, including the substring behaviour the comments describe. A test should confirm that an exact existing entry, a shorter prefix of an existing line, and a code that appears inside a country name are still reported as present. Text that is absent must still be accepted. Any remaining use of the Regex namespace in this file still needs a look.